A project can hold two load profiles: the imported one and the one that belongs to its current load profile. Today there is no single place that returns them together. Callers want one property giving every load profile the project already holds, or Nothing when it holds none.

A project keeps the imported load profile in m_LastprofilImported, and getAktuellenLastgang() returns the current one. Code that wants every series the project holds has to reach into both sources and handle Nothing for each one itself. I want a single read-only property on Projekt that does this. It builds a List(Of Lastprofil_Data), adds the imported series first and then the current series, skipping whichever is Nothing. It returns Nothing rather than an empty list when neither exists, as the doc comment states. Callers can then test for Nothing to mean "the project has no load profiles".

getAktuellenLastgang() is called twice here. If it computes its result rather than reading a field, the two calls may do extra work. I probably want one local variable for it, but I still need to look at how it works. If the imported and current series can be the same object, the list would hold it twice.

A test should pin down four cases: neither present gives Nothing, only one present gives a single entry, and both present gives two entries in the order imported, then current.